In the exercise overview, a group whose instruction text ends with the "|" separator does not close its group. Its lines run together with the next group's. Each group should show as its own numbered step containing only its own lines, whether or not a trailing separator is present.

In OblavanSessions, each group's text is split into splitInstructionsV2[i], and each non-empty piece is added to groupInstructions[gIndex]. The check that advances gIndex and appends a fresh GroupInstructions sits inside the non-empty test. When a group's text ends with "|", the last piece is an empty string. That piece is skipped, so the group never closes, and the next group's lines get appended into the same entry. The fix is to move the end-of-list check out of the non-empty branch, so reaching the last piece always closes the group while empty pieces are still not added as text. Trimming the separator from the source text instead would only cover this one input; the closing logic itself belongs to position, not content.

To test it, I append "|" to the first group of F101 in activityMatrixV2 before searching for it. Then I collect the texts directly under ScrollParent. The assertion is that they equal each group with its trailing separators trimmed and "|" turned into newlines, one entry per group.